In this test file, the two email-promotion tests build the same lobby setup twice, line for line. That setup configures the lobby, builds the promotion screen prefab with its background, submit and close buttons, email field, instructions and message, builds the loading screen, queues the promotion answer with a 7000-coin and 3-premium-coin prize, and starts the lobby. Any change to how the promotion screen is wired has to be made in both places, and the copies can drift apart. I want both tests to share one setup and keep exactly their current behaviour and assertions.

Right now EmailPromotionPaysItsPrizeForAnEmailTheServerAccepts and EmailPromotionTakesANewEmailAfterTheServerRefusesOneAndPaysItsPrize each start with the same block. It calls LobbyApp.Config and LobbyApp.LobbyPrefab, then creates the EmailPromotionScreen prefab with BoxCollider and Screen. It assigns backgroundObject, submitButton, closeButton, textinputEmail, emailInsturctions, emailMessage and graphicsLayer. It builds a LoadingScreen with its bar and label, queues "email_promotion" with the pack JSON and a hosted 400×300 PNG, and calls LobbyApp.Start. After that point the two tests differ: one records the balance and premium balance, the other only the balance.

I plan to move that block into a private static method that returns nothing and have both tests call it first. Neither test reads the local `email`, `prefab` or `loading` variables after setup. They reach everything through the started lobby and AppPlayer(), so the method doesn't need to return anything. Other test files in this change use the same approach: MegaBallBuilding gains a parameter because its callers differ in chest rounds, and OpenGambleMachine returns the camera its callers drag through. Here both callers queue the same prize and build the same screen. A parameter for the prize or image would be speculative, so I'm leaving one out. I also prefer a plain helper over a constructor or fixture, because other tests in the class probably don't want this lobby built for them.

The main thing to watch is ordering. The queue call must still come before LobbyApp.Start. The Server.HostFile call must still run inside each test, so every test gets its own hosted image and queued response instead of a shared one. Because the helper runs the same statements in the same order, nothing observable changes. The misspelled field name emailInsturctions belongs to the component, so I'm leaving it as it is. I'll add a summary comment describing what the helper sets up, so readers of the tests know what state they start from.

No new test is needed. The existing two tests are the check: both should still pass unchanged, and the EngineLoop exception assertions at the ends of the tests should still hold. If either starts failing, the extraction changed the setup order or lost a field assignment.